The delete handlers on the settings table pages have names and parameters copied from other pages. The Consolati page deletes through a method called `DeleteProvincia`, and its parameter is named `provincia`. Similar mismatches (region, comune, certificato) appear elsewhere. This makes the code misleading to read and search. Each handler should be named for what it actually deletes, with behaviour unchanged.

On the Consolati page, the delete handler is named `DeleteProvincia` and takes a `ConsolatoRowDTO` called `provincia`. It sets `IsLoading`, calls `Apis.Delete` on "/api/Consolati" with the code as a string, clears `IsLoading` and reloads via `GetData`. The logic is fine; only the naming is wrong, probably because the page was cloned from another one. Sibling pages have the same problem: Frazioni uses `DeleteDestinazioneUso`, Regioni uses `DeleteComune`, and Motivi Emissione uses `DeleteCertificato`. Many pages also name the parameter `regione` for unrelated DTOs.

I rename the method to `DeleteConsolato` and the parameter to `model`, which matches the convention some pages already follow. I also update the `EventCallback.Factory.Create` reference passed as the grid's "Delete" parameter. The method is private and is wired only through that callback here, so the rename has no outside effect, though a project-wide search is still worth doing. The endpoint, arguments and reload order stay exactly the same. A test would only need to confirm that clicking delete on a consolato row still calls the Consolati endpoint with that row's code and then refreshes the grid.